Singleton lookups across the game code are spelled out as Cyvotor_ComponentSingletonObject<T>.instance at every call site, e.g. when activating boosters. This is verbose and hard to read. Call sites should reach each controller's instance directly through its own type, with behavior unchanged.

In the booster handler, each case of the switch on booster.type sets a flag on the player controller: useClearWind, useMaxZoom or useScoreBouns. Each case goes through Cyvotor_ComponentSingletonObject<ShootingPlayerController>.instance. That generic spelling repeats the base class name at every use and hides which component is being touched. Since ShootingPlayerController probably derives from that singleton base, the inherited static instance can be reached as ShootingPlayerController.instance. That resolves to the same static field of the same closed generic type, so the lookup and any lazy creation stay exactly as they are. I prefer this to adding a local variable or a wrapper in each caller, because it keeps every call site a one-line direct access.

The same rewrite has to be applied everywhere this pattern appears. That covers the red dot, bullet, level-lose, pause, store, gaming and info UIs, for GameController, UI_GameUI, UI_LevelCompleteUI, UI_LevelLoseUI and UI_TipsUI as well. It only compiles if each of those types still inherits from the singleton base, which needs a check. A test should confirm that activating each booster type still sets the matching flag on the live player controller.